In CheckPosition, the half-board values have misleading names. The one named "right" holds half the board height and is compared with y. The one named "bottom" holds half the width and is compared with x. Readers misread the two-quadrant test. The names should say what the values are, and the behaviour must stay exactly the same.

Right now CheckPosition computes i_BoardHeight / 2 into a variable called right and i_BoardWidth / 2 into one called bottom. It then compares x against bottom and y against right. The arithmetic is sound: x pairs with the width's midpoint and y with the height's. But the names suggest the reverse axes and edges rather than centres, so anyone reasoning about which quadrants b_QuadToUse excludes is likely to get it wrong. I'm renaming them to centreY and centreX, placed next to the expressions they come from, so each comparison reads naturally.

This is a pure rename. Every comparison, including the strict < and >, stays as it is. Positions lying exactly on a centre line still pass the quad test, same as before. No logic moves, and the names are local to this method, so nothing outside it depends on them. A test could lock in current behaviour by checking a point in each quadrant, plus points on the centre lines, for both values of b_QuadToUse.